In the example's property listing, the code that adds a range to Int32 properties and the choice list to static-list properties casts the same object to the same type several times. It is noisy and hard to read. It should be tidied so each type check and its use read as one step, with identical output.

When it builds each line for a control, the loop checks `property is Int32Property` and then casts `property` again twice, once for `MinValue` and once for `MaxValue`. The `StaticListChoiceProperty` branch does the same thing to reach `ValueChoices`. These repeated casts hide what the line produces: padded label and name, the value, then an optional ", range min..max" or ", choices: ..." suffix. I'll switch to C# type patterns, `is Int32Property range` and `is StaticListChoiceProperty list`. Each branch then gets a typed local from the check itself. An `as` cast followed by a null check would also work, but it adds a statement per branch for no gain.

Behaviour must not change. The two branches stay independent `if`s, and the choices still fall back to `choice.ToString()` when `control.ValueDisplayNames` has no entry. The locals must not clash with `label`, `line` or `control` in the loop scope. The language version has to support pattern matching, which it probably does. A test should compare the full printed listing before and after for a set with an int property and a list property.